The code that fills the EVP gauge in the arcana mixing screen works out how far the gauge is within the current rank. It does this in three places: the initial display, the per-frame count-up and the final snap to the target. Each place uses locals named num, num2 or num3, so a reader has to reconstruct what each value means from the arithmetic. I want these values to have descriptive names so the "progress within the current rank" calculation reads clearly. What the gauge shows must not change in any way.

Right now the slider value is set in three spots. The first subtracts need_evp_ from current_evp_ and from base_arcana_data_.max_evp and divides the two. The second takes base_arcana_data_.evp after adding the truncated evp_bar_num_ and does the same division. The third does it after evp has been set to target_evp_. The comment above the first spot already explains the idea: the gauge shows progress within the current rank, so with need 100, max 300 and evp 150 it reads 50/200, which is 0.25. The locals num, num2 and num3 hide that idea. Worse, num2 means the numerator in one spot and the denominator in the others.

I'll give the two quantities the same names everywhere. evp_in_rank is evp minus need_evp_, and rank_span is max_evp minus need_evp_. Using one pair of names across all three spots makes it obvious that they are the same calculation. A shared helper would be the next step the repetition suggests, but I'm keeping this to renames so nothing else moves and the change is easy to review.

I have to keep each spot's arithmetic exactly as it is. The first spot subtracts as ints and then casts to float. The other two cast each operand to float and then subtract. For normal ranges these give the same result, but I won't merge them as part of a rename. The label strings, the evp_bar_eff_ toggle and the CRI.AtomAudioPlayer call stay as they are. The comment about dividing by zero when max_evp equals need_evp still describes the code correctly after the rename, so it stays.

Nothing outside these three methods refers to these locals, so nothing else needs to change. A check should confirm that the slider values are identical before and after. The comment's example of need 100, max 300 and evp 150 should still give 0.25 at every spot. A count-up in the middle, with a fractional evp_bar_num_, should land on the same value as before. The final snap to target_evp_ should also be unchanged.